The text host can only inspect the world through commands that also advance about half a second of frames, and its screen output doesn't report world sprites. Tests such as the theme-switch one must reach into scene objects directly to check sprite names. A way to list every world sprite, with its position, angle and scale, without advancing time, is wanted.

Right now Command splits the line, hands the words to Do, runs commandSeconds of frames when there is no error, and returns any error plus Screen(). Every command therefore moves the game forward, so nothing can inspect state at a fixed moment. The text output also doesn't expose world SpriteRenderers, which is why the theme test grabs TreeFaded(Clone) and reads sprite.name itself. I'll catch a bare "look" before Do and return early, so no frames run. I won't make it a Do verb, because Do's success path always leads into Run. The test can then check that Time.realtimeSinceStartup does not change.

Look goes through Engine.Objects. For each object that has a SpriteRenderer, it prints the Path, the sprite name or "none" if the sprite is null, the position as a Vector2, the z angle and the x scale, with the angle and scale formatted "0.##". Probably Engine.Objects holds only active objects, which still needs a check. The scene builders must attach sprites to title, banner, splash, ray, glow and bubble, or look won't list them. Tests should check that the line reads "treeFaded" before the theme click, "treeFaded2" after it, and "treeFaded" again after a second click.